Uploading photos misbehaves in several ways. When two people upload at the same moment, both can be handed the same photo ID, so one database save fails. Under cultures whose date format contains slashes, the timestamp in the stored file name turns into extra folders and the save breaks. File names or error text containing characters like "<" come out garbled in the status message. Thumbnail generation leaves the original image file held open. Opening a full-size photo also overwrites the same copied file, so a second photo changes the address of the first. All of these should work reliably.

Today the upload handler builds a file-name prefix from DateTime.Now.ToString() with colons swapped for underscores, saves the file, and writes a thumbnail through PrzygorujMiniature. It then works out a new ID as zero when the Zdjecies table is empty, or otherwise as Max(ID) + 1, and inserts the record. Every status line is built by gluing raw strings into Label1.Text: the file name, the full saved path and ex.Message all go in unchanged.

The ID logic is a read-then-write sequence with nothing around it. Two requests can both read the same maximum, both pick the same ID, and the second SubmitChanges fails. The simplest fix that fits how the code already works is to serialise that section: a single static lock object shared across requests, with the count, max, object construction, InsertOnSubmit and SubmitChanges all inside it. Because noweZdjecie is read after the block to show the ID, I declare it outside. A database identity column would be cleaner, but it means a schema change and regenerating the data context, which is much more than this fix needs. The lock only works within one worker process, and it probably needs a check that nothing else in the project inserts photos with its own ID logic.

The timestamp depends on the culture. Where the short date uses "/", the generated name contains path separators, so SaveAs points into folders that do not exist. Replacing '/' with '-' alongside the existing ':' replacement keeps the name to a single path segment. Other separators such as dots and spaces are already valid in file names.

For the messages, anything that comes from the user or the file system should be passed through HttpUtility.HtmlEncode before going into the label: the rejected file's name in the too-large message, the saved path in the success message, and the exception text in the error branch. The surrounding FONT markup stays literal. A file like "wykres x<y.jpg" that is not really an image is a good case to cover. It saves, the success line shows the path, and then new Bitmap throws inside PrzygorujMiniature. So both the encoded path and the encoded error have to render correctly, and no database row may be written, which is already true because the exception comes before the insert.

In PrzygorujMiniature the source bitmap and the thumbnail bitmap are never disposed. Only the Graphics object is in a using block. GDI+ keeps the source file locked until the object is finalised, which gets in the way of later copies or deletions of that upload. I will put both bitmaps in using blocks. The out parameters are still assigned on both branches before use, so the compiler remains satisfied.

Separately, the code that opens a full-size photo copies it to "zdjecie" plus the extension, always overwriting the same file. I will add the record's ID to that name so each photo gets its own copy. Tests should check that an upload with a "<" in a non-image file name shows the encoded name and saves nothing, that the opened photo's address matches "zdjecie" followed by digits and the extension, and that opening a second photo with the same extension leaves the first address still returning the first image's bytes.